The proxy settings class reaches into its XML parameter base class through members with unclear one-letter names: the version string, the root element name, the file path, the element table, and the on/off and version-attribute constants. The license parameter classes reach the same base state under yet other names. Nobody can tell what each member holds, and the shared XML reader/writer can't count on one set of names. I want the proxy class to use the same descriptive base-class names as its sibling classes. Its behaviour should stay exactly as it is: the same defaults, the same keys and the same on/off values.

Right now the proxy class's constructor stores a version string into `n`, the start element passed in as `check` into `k`, and a fresh Hashtable into `m`. The proxy file path goes into `l`. `SetDefaultParams` fills `m` with the version under `AbXmlParam.h` plus the use, address, port, account, user and password keys. The properties read and write `m`. The two boolean flags compare against `AbXmlParam.i` and write either `i` or `j`. None of these names says what the member is. `SetDefaultParams` also declares a local string named `l` for the password default, which shadows the field `l` holding the file path. That is an easy source of confusion.

The base class is meant to give every parameter class one view of its state, and the XML writer relies on that view. The writer opens `propFilePath`, writes `propStartElement`, and then iterates over `propElementData`. The license classes are moving to `sFilePath`, `sStartElement` and `hElementData`, so the proxy class has to use the same names or it stops compiling against the base class. I'll map each member by its role. `n` becomes `sCurrentVersion`, `k` becomes `sStartElement`, `m` becomes `hElementData`, and `l` becomes `sFilePath`. On the constants side, `h` becomes `STRING_ATTR_VER`, `i` becomes `STRING_AUTH_MODE`, and `j` becomes `STRING_EXPITY_DATE`. The constant names don't obviously match their use here as on and off values. I'll keep referring to whatever the base class defines rather than invent proxy-local on/off strings. Adding local strings would risk a value mismatch with files that are already written.

I could add private aliases in the proxy class, or wrap access behind helper methods, and leave the base untouched. That would still leave the license classes and the proxy class describing the same base state in different ways. Renaming in place is mechanical and keeps the resulting file easy to read.

Nothing about behaviour should move, and I have to watch the cases the comments already call out. The Hashtable is still created before `SetDefaultParams` runs, and the redundant `Clear()` stays. Calling `SetDefaultParams` twice would still throw on duplicate keys. `propUse` and `propAccount` still throw if their key is missing, because the cast yields null before `Equals`. `propPort` still goes through `Convert.ToInt32`, because the default is stored as a string while the setter stores a boxed int. The file path is still assigned only inside the success branch, so a failure leaves the previous value in place. The local `l` in `SetDefaultParams` stays a local and has to keep pointing at the empty password default. I must not let it capture the renamed field.

The base class itself has to declare these members under the new names. Every other subclass also needs a check: the ones not yet converted will break as soon as the old names are gone. The writer and the matching reader need a look too, to confirm they go through the `prop*` accessors. Search hits for the old single letters have to be read one at a time, because they are also common local names.

A test should construct the proxy object and check that the element table holds exactly the seven default keys, with the version under the version-attribute key. It should set `propUse` and `propAccount` to true and to false, check that the stored strings are the base class's on and off constants, and check that they read back. `propPort` should return the default when read and round-trip an int after being set. After a successful path setup the file path should end with the proxy file name. After a failed setup it should keep its old value. Writing the object out through the shared writer should produce the start element with one child per key.